When a product is renamed between two sales, the top-selling list on the dashboard and in the reports may not treat it as one product, and a return against one of those sales may not be subtracted correctly. Selling 2 units of "Urea 50kg", renaming it, selling 3 more, and then returning 1 should give a single top-selling entry of 4 units and 600 for that product. This matters because shop owners rely on these figures to judge what actually sells.

The scenario I care about is a product that keeps its id but changes its display name partway through a period. GetTopSelling on ProductRepository feeds the dashboard and the reports, so it should group on the product id rather than on whatever name was recorded at sale time. Returns also have to come off the totals, and they have to come off once. If the query joins returns per sale line or per name, a rename could split the product into two rows, or it could match the single return against both sale groupings and subtract it twice. I still need to look at the query itself to confirm how it groups and joins.

The other sale-and-return tests already give me what I need. SellingReturnsTests.CashSale records the sales, and ReturnService with a ReturnDialog opened from SaleHistory for the Retail book records the return. I'll create the product through ProductService with an opening quantity of 10. I'll sell 2, rename it with the draft's `with` expression, sell 3, and return 1 against the second sale with a Cash refund. The return goes against the post-rename sale deliberately, because that is where a name-keyed join would most likely go wrong.

The test should assert that exactly one row comes back and that it carries the original product id. It should show quantity 4, which is 2 + 3 − 1, and amount 600, which is 4 × 150. I'll use a window of one day either side of the clock's LocalNow so all the activity falls inside the date range. Comparing a single tuple keeps the assertion compact while still checking id, quantity and amount together. The test needs a using for the Returns namespace.